In the connection-string helper class, two local variables have unclear or misspelled names: the dialog result is called `bbl`, and the regex result is called `macth`. Rename them so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

The method that opens the data-link dialog stores the result of `dsl.PromptEdit(ref co)` in a boolean named `bbl`. It branches on that value and later returns it. The comment near the return explains that false means the user cancelled. The item-lookup method stores its `Regex.Match` result in `macth`, a misspelling of "match", and reads `Groups[1].Value` from it. Neither name tells a reader anything, and the misspelling looks like a mistake someone ought to fix.

I'll rename `bbl` to `accepted`, since that matches what the return comment describes. I'll rename `macth` to `match`. Both are locals, so nothing outside their methods refers to them, and no callers need to change. The regex pattern, the connection-string assignment and the return values stay as they are. This is a pure rename, so there is no new behaviour to test. Existing tests, or a quick build, only need to confirm that every use of each local was updated.